When the markdown limit is on, a line total typed below it is pulled back to the wrong amount: at a 30 % limit, an article at 30.00 ends at 9.00 instead of 21.00, so the line gets more markdown than allowed. The stock check that decides whether a stock authorization is asked should also count what actually remains.

When the line's markdown (detVte.P100Solde × 100) is above ParamVente.OptionVente.P100Solde and the BP100Solde option is on, PVT is recomputed as Math.Round(PV × QT_Vte × P100Solde) / 100. That charges the limit percentage itself, so a 30 % limit yields 30 % of the price, which is a 70 % markdown. The allowed total is the price less the limit, so I multiply by (100 − P100Solde) instead. With PV 10, quantity 3 and a limit of 30 this gives Round(2100) / 100 = 21, and I correct the comment that still says 9. A test should switch on the option at 30, scan the M5 article (price 30.00 for one), type 10.00 in the PVT column, validate, and expect a PVT of 21.00.

In the stock branch above, Stock is set to _DicStock[No_Interne] + QT_Vte. The comment describes the count as what remains plus what the line already holds, which suggests _DicStock holds the quantity already taken in the sale rather than what is left. If so, the remaining stock is detVte.Article.Stock − _DicStock[No_Interne], and I add QT_Vte back to that. I still need to check how _DicStock is filled to confirm this reading before relying on it.